The swing/chameleon controller reuses the roll-speed threshold constant MIN_ROLL_SPEED (50) for a range of unrelated lengths. These include the bug-eating and bug-pull distances, the ground rect half-width and standing-height factor, the tongue slack at the anchor, the dust particle offset and the walk-cursor lift. That means tuning the roll speed would quietly move the ground edges, the standing height, the eating distance and several visual offsets. Each of those places should keep its current value of 50, but it should no longer depend on the roll-speed setting. Roll-speed tuning should affect only roll behaviour.

Right now MIN_ROLL_SPEED shows up in many places that have nothing to do with rolling. It is the cutoff in the caught-bug pull branch, where reaching it while pulling a BugSpawn ends the pull. It also decides immediate eating in the bug check, where anything under 180 units only schedules eating through goingToEatBug. Ground handling uses it too: the rect's edges are computed as centre ± localScaleX times it, and the standing height as localScaleY times it plus 30, in four or five places. The tongue's slackPower lerps from it down to 12.5 over RADIUS. Both dust particle spawns are offset by it along transform.forward, and the walk cursor is lifted by it. Only the check of Mathf.Abs(vel.x) against it while the roll animation is playing is an actual roll-speed use.

The comments already describe these values as plain 50s. The rect edges are "localScaleX * 50", the slack "lerps from 50", the cursor is "lifted 50 units", and the eating-distance comment says outright that MIN_ROLL_SPEED doubles as the eating distance. So the coupling is accidental. It works only because the numbers happen to match, and it will break as soon as someone changes the roll threshold.

One option would be to introduce named constants for each meaning, such as eating distance, ground half-extent factor and slack maximum. That would be nicer, but the task doesn't call for new names, and the ground factor is probably tied to how GroundRect is scaled elsewhere in the project, which I'd need to check before naming it. The smallest correct step is to write the literal 50f at each non-roll site. That preserves behaviour exactly and leaves MIN_ROLL_SPEED only where it means roll speed. I'll also rewrite the eating comment so it no longer claims the constant serves as the distance.

I need to be careful not to touch the roll check that compares Mathf.Abs(vel.x) with MIN_ROLL_SPEED, or any other genuine speed comparison in the file. I'll go through every remaining use of the constant and confirm each one is a velocity comparison. The float types stay the same: the old constant is presumably a float, since it's multiplied by localScaleX and passed to Mathf.Lerp, so 50f drops in cleanly. The comparisons stay strict less-than, so a bug at exactly 50 units still isn't eaten at once. The roll-stop margin of 25 inside each edge and the +30 standing offset don't change.

Because every replaced site held the value 50 before, runtime behaviour should be identical today. The only difference shows up later if MIN_ROLL_SPEED is changed. Other files might also borrow this constant for distances, and those probably deserve a look, but nothing outside this file is changing now.

A test should pin the decoupling down. With MIN_ROLL_SPEED set to some other value, the chameleon should still stand at the ground's y plus localScaleY×50+30. It should still stop rolling 25 units inside centre ± localScaleX×50. It should still eat a bug instantly below 50 units and only schedule eating between 50 and 180. The tongue slack should still be 50 at the anchor and 12.5 at RADIUS. Separately, the roll animation's transition should still follow MIN_ROLL_SPEED.